InvokeDispose drops a local object's reference count under the table lock, but it removes the entry afterwards in a separate step. In that gap another thread can touch an object that is already counted out. When the count reaches zero, the entry should leave the table atomically with the decrement, and the object should then be released.

Right now InvokeDispose takes _table._lock and casts the entry to ManagedLocalObject. It calls DecreaseReferenceCount and records whether the count reached zero. Then it leaves the lock and, if the count reached zero, calls _table.RemoveObject(target). The decrement and the removal are therefore not one step. Between them, another thread can look up target.Id and add a reference to an object that is about to be torn down. Or a second dispose path can race on the same entry.

My fix is to do the lookup and the _table._objects.Remove inside the same lock block as the decrement, holding the ManagedObject in a local. After the lock is released, I call released.Release(out weakTarget) so the release work runs without the table lock held. I don't want to simply move the RemoveObject call inside the lock. It probably takes _table._lock itself and does more than the removal, so that still needs a look. The weakTarget out value is ignored here. I should check that RemoveObject has no other side effects I would be skipping. A test should dispose from several threads while others add references, and assert that each object is released exactly once and never while it is still referenced.